In CurePlayer's movement code, the joystick heading is held in a local named `aaa`. The name says nothing about what the value is, so the rotation code is harder to read and maintain. The local should get a name that describes it, and movement must behave exactly as it does now.

Right now `aaa` holds the joystick angle. It comes from Atan2 of the horizontal and vertical axes, converted to degrees, so it is measured clockwise from joystick up. Negative results get 360 added, which puts the value in the range 0 to under 360. The player's yaw is then set to the camera's yaw plus this angle, so pushing up walks away from the camera. The only problem is the name: a reader has to work out the meaning from the comment above it. I'm renaming it to `moveAngle`, which says it is the movement heading in degrees.

This is a local inside one block. Only the assignment, the wrap-around and the eulerAngles line use it, so nothing outside the method changes. The math, the argument order to Atan2 and the wrap condition all stay exactly the same, so behaviour can't move. A check worth keeping is that right still gives 90, down 180 and left 270, and that the player's facing matches the camera-relative direction the same as before. Other scripts have similarly unclear names that are getting cleaned up alongside this.